Hint generation on the base scene misbehaves when it runs again. Once every hint has been passed over to the end of the list, hints made afterwards never show their thought bubble. The guard for having no chefs also never fires. Regenerated hints should start from the first hint and show properly.

Right now GenerateHint checks `player.unlockedChefs.Count < 0`, which can never be true. With no chefs it carries on past the warning instead of returning. It should test `<= 0`. The bigger issue is state left over between calls. GenerateHint builds a fresh `_inventionHints` list but keeps `_currentHintIndex` from the last cycle. If every earlier hint was skipped because its recipe was already invented, the index is still at or past the end of the list. The new list is then treated as used up, and no bubble shows. Resetting the index to 0 alongside the new list fixes this. That seems better than clamping the index wherever it is read, since a new list should always begin at its start.

Along the same lines, `_characterPositionToFollow` can keep a position chosen for an earlier hint. If the random search over `characterPositions` finds nothing this time, the old target would probably be reused. So I clear it to null before that loop. A test should unlock every recipe so each hint is passed over. It should then clear the unlocked recipes, call GenerateHint again, and check that the thought bubble becomes active within a few seconds.